The Set_Appserver endpoint arguments are named valueA and valueB throughout: in the COM-visible interface, the implementing class, its stored fields and the ServiceWrapper constructor. COM callers and maintainers cannot tell which argument is the host:port and which is the service name without reading the wrapper's comment. They should be named for what they mean.

Right now Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB so that InicializaServer can rebuild the same channel on reconnect. It then passes them to ServiceWrapper<IKSoInfarWCF>, which builds "net.tcp://" + valueA + "/" + valueB. That means valueA is the server's host:port and valueB is the service name. Only the summary comment on ServiceWrapper says so. Because IKSoInfar is ComVisible, those opaque names are also what COM clients see. I'll rename the arguments and fields to hostPort/service and g_hostPort/g_service. I'll do the same in IKSoInfar.Set_Appserver and in the ServiceWrapper constructor, and reword the wrapper's summary so it no longer has to explain the names.

This is a rename only. Argument order, the URL format and the reconnect behaviour stay identical, and positional COM callers are unaffected. Named-argument callers of the interface (some scripting hosts, VB-style callers) would probably break, so I still need to check those. A test can pin down that Set_Appserver("h:1","svc") builds an endpoint of net.tcp://h:1/svc. It should also confirm that a reconnect through InicializaServer reuses the same pair.